The client picks up the service's response file as soon as it appears, even if the service has not finished writing it. It can then read an empty or partial response. The client should read the response only once it is complete.

At present the polling loop waits until File.Exists(serviceResponsePath) is true. It then opens a StreamReader and takes the response with ReadLine. Afterwards it checks the ReadOnly attribute, and only a read-only file gets its attribute reset to Normal and is then deleted. A response that is not read-only is left in the folder. The existence check is the root problem, because the file exists from the moment the service creates it, which is before the content is flushed. The client already marks its own request read-only to show it is complete, so I use the same handshake in reverse. The loop waits for both existence and the ReadOnly bit.

The service side probably needs to set ReadOnly after it writes the response, and that part still needs a look. Once reading requires the bit, the later attribute check inside the branch always passes, so its comment should say the mark is cleared to allow deletion. A file that is not read-only now causes a retry until the timeout; it is no longer read and left behind. Tests should show that a response file without ReadOnly is not read and the loop keeps waiting. Once the bit is set, the response should be returned and the file deleted.